The "Report version" item in the host form's menu sends the program and database versions but shows nothing afterwards. The user cannot tell whether it ran or which versions went out. After it finishes, it should show which program and database versions were reported.

Today the menu item's lambda calls Host.ReportVersion(oUser) and throws away what it does. ReportVersion is a Sub. It reads dbinf_ver from sys_dbVersion, saves the client's app version with SaveAppVersion, and calls UpdateVersionOnline. None of that reaches the caller, which is why the menu gives no feedback. Nearby items such as the Newsletter ones pass what the Host call returns to ShowResponse. This item should likewise pass a result to the form's Show.

I'm turning ReportVersion into a Function that returns a short summary built from Application.ProductVersion and the dbVersion it has already read. Returning a string keeps display out of the Host module and fits how the other items work. Any other callers of ReportVersion still compile, since a function's result can be ignored, but that is worth a quick search. An exception thrown partway through still propagates, and no message appears. A test should check that the returned text contains both versions.